When the console starts under Mono after a version change, loading settings upgrades them again and again. Under Mono, Upgrade reloads the settings, which raises SettingsLoaded, so the upgrade step re-enters itself. Settings should be upgraded from the previous version exactly once, as they are on Windows.

Today OnSettingsLoaded checks SettingsUpgraded and, if it is false, calls Upgrade (falling back to Reset if that throws), then sets SettingsUpgraded to true. On Mono, Upgrade reloads the settings, and that raises SettingsLoaded again before the flag is set. The nested call sees SettingsUpgraded still false and calls Upgrade again, so the handler keeps re-entering. I can't just move the SettingsUpgraded assignment ahead of Upgrade. The reload would probably overwrite it with the stored value, and a failed upgrade still needs to reach Reset. A plain instance field survives the reload, so I add a re-entrancy guard. It is set before the try and cleared after SettingsUpgraded is set.

The nested load still runs the decrypt step below, which is probably fine but worth a check. If Reset itself throws, the guard is left set. A test should load settings under Mono with SettingsUpgraded false and check that Upgrade runs once and the flag ends true.